When the thread list is reloaded, for example by toggling whether ignored threads are shown, a page request from the old list can still answer afterwards. Its threads then get appended to the new list. A late page from an earlier load should be ignored, so the list shows only what belongs to the current load.

The paging code in the thread list sets _requestRunning and starts GetThreads with data.Length as the offset. The success callback appends the result with AddData and updates _eod. The failure callback clears _requestRunning. Neither callback checks whether the list was replaced in the meantime. If SetData swaps in a fresh array while a page is pending, the stale page gets appended to the new list, and its flags affect the new list's paging. My fix is to capture the current data reference when the request starts and have both callbacks return early if data no longer matches. This is lighter than cancelling the request or adding a generation counter, because SetData already installs a new array. The player search paging has the same shape and needs the same guard.

The test in this file queues a full page, then a getThreads reply delayed by 1000 ms. It toggles ignored threads, waits for the fourth getThreads request, and toggles back. It then waits until three ThreadItems are shown. After 1.5 s it asserts that three are still shown, so the delayed page was not added. The search test follows the same pattern.